Haunch joints do not yet register themselves with the frame members they join, so a column or beam cannot run its connections' feedback before laying cuts and welds. Once that registration exists, re-pointing a joint at different members must not leave the old members holding its feedback, or they keep acting for a joint that no longer sits on them. The joints should also carry four plates inside the column's H section where the beams meet, kept internal and not laid.

In this joint, the method that swaps members runs its validity checks, returning false if they fail, and then calls CreateConnection(column, beam1, beam2) to rebuild against the new members. The sibling joints' SetConstraint will now add the constraint feedback to each non-null Beam1, Beam2 and Column through SetFeedBack.AddBeforeSecondaryOperationAct, which files it under the default key 999999. Nothing takes it off again, so after a swap the old members would still hold the act. The place to clear it is just before CreateConnection, while Column, Beam1 and Beam2 still refer to the old members; afterwards they refer to the new ones and the old references are gone. Each property may be null, so I guard each call. Removal is by key rather than by the act itself, so it drops every act under 999999 on that member, not only this joint's; whether other connections on the same member register under that key needs a look.

I also add internal PlateTop, PlateBottom, PlateRight and PlateLeft properties to this joint, typed as the new H-section point plate, and the sibling SetDefaults create them next to the end plates. They are internal so they are not laid as the public parts are. A test should swap members and check that the old members no longer hold an act under 999999, with null members tolerated.